Snapping to the nearest point on an arc goes wrong when the arc is drawn under a pushed transform such as a translation, or when its centre has a non-zero Z. The snap should land on the arc as it is seen on screen, at the arc's own height.

Today the arc snap in the drawing context measures the cursor against the raw `circle` centre. It takes `mousePt - circle` as a 3D vector, even though the ring test uses only the 2D length. It then builds the snapped point as `circle + v`. So a translation pushed with PushMatrix/Translated is ignored, because the centre is never passed through `worldMatrax`. A raised centre is also a problem: its Z leaks into the direction vector, which skews where the point lands. DrawCircle already handles this by transforming the centre and measuring in X and Y only, so I want the arc to follow the same path rather than invent its own.

The fix maps the centre through `worldMatrax`. It measures the cursor from that centre in 2D and keeps the same ±10 ring around `r`. It places the snapped point at the transformed centre's X and Y plus the scaled 2D direction, with the Z taken from the centre. Tests should pin down three cases. The first is a DbArc drawn at x=20 under a translation of 100, which should snap near (120, 170). The second is a raised arc at Z=5, which should snap near (150, 170). The third checks that the returned point's Z is 5.